In CheckNetwork, the reachability result sits in a local called `val`, and the name says nothing about what it holds. Readers have to trace the switch to learn it means "internet might be usable." The name should say that, with no change in behaviour.

CheckNetwork switches on Application.internetReachability. Carrier data yields allowCarrierDataNetwork, local area network yields true, and anything else yields false. If the result is false it calls InternetIsNotAvailable. The logic is fine. The trouble is the local `val`, which is opaque. The comment under the check has to explain what a false value means.

I'll rename it to internetPossiblyAvailable. The word "possibly" matters because reachability only says a route could exist, not that a request will succeed. A name like isConnected would overclaim. I'll also fix the cramped `val=false` spacing while I'm there. Pulling the switch out into a helper method could also work, but that's a bigger structural edit than a naming cleanup needs, and it matches how neighbouring code is being tidied with plain renames. The variable is local, so nothing else has to change. Behaviour should be identical for all three reachability cases, and an existing test, if there is one, should still pass unchanged.